Unregistering an add-in decides on its own where the COM class keys live. That choice can drift from the one used when registering. Unregistration should always look in exactly the same classes location that registration wrote to, for admin and per-user installs and for 32- and 64-bit hives, so nothing is left behind.

Today the unregister path builds hkcr inline. For an admin registration, meaning userClasses is null, it uses ADXRegistry.ClassesRoot32 or ClassesRoot64 depending on x86. Otherwise it uses hkcu.CreateSubKey("Software\\Classes"). Registration already has its own helper, OpenClassesRoot, in the common project, but it is private, so this code keeps a second copy of the decision. Any difference between the two copies, especially in the per-user branch, probably means unregistration opens a different key than the one registration populated. I'd rather make the existing helper internal, give it a short doc comment, and call it here than keep patching two copies in parallel.

I map x86 to trh32Bits and everything else to trh64Bits. In the admin case this matches the old behaviour, because the helper returns ClassesRoot64 only for trh64Bits. The per-user branch of the helper still needs a look to confirm it does what this caller expects. I also need to check that the call site can see an internal member, meaning both sit in the same assembly or are covered by InternalsVisibleTo. hkcu still goes to AddinUnregister unchanged. A test should register and then unregister in each admin/per-user and 32/64 combination, and check that the class keys are gone from the same place they were written.